The registry of configuration parameter types can be corrupted, or can throw, when one thread registers a type while another registers one or lists all types. Only creation of the table is protected today. Concurrent registration and listing of all types need to behave correctly.

The lazy `RegisteredTypes` property locks on `so_registeredTypes` only while it creates the Hashtable. After that, `Register` calls `Add` with no lock, and `GetAll` reads `Values.Count` and then calls `CopyTo` with no lock. A plain Hashtable allows many readers alongside one writer, but two writers can corrupt it. In `GetAll`, a register that lands between sizing the array and copying into it can make `CopyTo` overflow the array. So I wrap the `Add` in `Register` in the existing `so_registeredTypes` lock, and I put the whole size-and-copy sequence in `GetAll` under it too.

I reuse the lock object that already guards creation rather than adding a new one. `Hashtable.Synchronized` would not make the two steps of `GetAll` atomic. I leave single lookups unlocked, since Hashtable supports one writer with concurrent readers. I update the doc comment to say so. Any other enumeration of the table elsewhere in the file still needs a look. A test should race many `Register` calls against `GetAll` and check that there are no exceptions and that every registered type appears afterward.